The certificate check logic stores the result of the CA's certificate check in a local variable with a meaningless name, `str2`. That makes the branches on "1", "-17" and "-419" hard to read and review. It needs a descriptive name, with no change in behavior.

In this check, the code gets the CA instance from `EPointCA.GetCAInstance` using the configured `CAType`. It calls `CheckCert()` and keeps the returned string in `str2`. It then calls `Repair4D2(2)` and returns early if that yields 1. Otherwise it compares `str2` to "1", which gives a failed `ChkMsg`, and to "-17" and "-419", which both give a passing result. The name `str2` says nothing about what the value is, so a reader has to trace it back to `CheckCert()` to follow the branches.

I'm renaming it to `certState` and updating the three `Equals` comparisons to match. Nothing else changes: the order of calls, the `Repair4D2` check, and the returned messages stay as they are. A wider cleanup, such as named constants for the status codes, would be a separate step. Since this is a pure rename, existing tests on these return paths should pass unchanged. The useful checks are that "1" still fails, "-17" and "-419" still pass, and a `Repair4D2` result of 1 still returns first.